When the user switches roles quickly, the members list can end up showing data rights that belong to a previously selected role, because a slower earlier load finishes after the newer one. The list should always reflect the role that is currently selected.

Today the loader clears Members, returns early if _tempRole is null, and then runs Model.LoadAsync with a lambda that reads _tempRole.Id when it executes, not when the load was requested. After the await, it calls Members.SetRange, updates MembersCount and clears SelectedMember with no check. If _tempRole changes while a load is in flight, two things can go wrong. The lambda may query the new role's Id, or throw if the field has become null. And an older, slower result can land on top of a newer one, leaving the list filled with the wrong role's members.

I'll capture _tempRole in a local before the load starts and use that local inside the lambda. After the await, I'll compare it by reference with the current _tempRole and drop the result if they differ. A cancellation token could also work, but this check is smaller and needs no change to LoadAsync. One thing I'm unsure of is IsLoading: a discarded result should leave it wherever the newer load puts it, and I still need to check that the rest of the method handles that correctly. A test should start two loads, have the first finish last, and assert that Members holds the second role's rights.